The workspace info panel has no link to the service terms and conditions. It should show that link for ordinary regions and leave it out for air-gapped regions. That way users can reach the terms where they are available, and air-gapped users are never sent to an unreachable page.

The workspace info use case builds its output from the workspace, the session and the DCV endpoint. The fields it fills include ResourceType, protocol, protocolInfo, SessionIds and HealthCheckStatus. Nothing in that output carries a terms URL. AboutWorkspacePresenter already exposes TermsAndConditionsUrl, so I reference that value instead of copying the string into a second place. For air-gapped regions I set BellatiaTermsUrl to null and let the view hide the link, rather than showing one that cannot resolve there. Region.IsAirGapped takes the region name from session.RegistrationCode?.Region?.Name. The registration code or its region can be missing, which is why the chain is null-conditional. I still need to check how IsAirGapped treats a null name, probably as not air-gapped.

The output DTO needs the new BellatiaTermsUrl property, and the view that renders the panel has to handle a null value. Tests should cover a standard region, where the field equals AboutWorkspacePresenter.TermsAndConditionsUrl. They should also cover an air-gapped region and a session with no registration region, confirming no exception and the expected value in each case.